The deep-clone helper in the System namespace has two problems with List and Dictionary collections. An empty collection, whether it is the cloned object itself or a field of it, is not copied: the clone shares the same instance as the original, so adding items to the clone also changes the original. Collections that hold null also break the clone. A null first dictionary value, a null list item, or a null value that needs deep copying makes it throw. Cloning should give independent empty collections and keep null entries as null.

Today InternalCopy handles a source whose runtime type is a Dictionary or List by building a fresh instance through Add when the collection has entries. It sets isArrayList so that CopyFields does not walk the internal fields afterwards. When the collection is empty, nothing replaces the memberwise clone. The comment says so outright. CopyFields has the same gap: when a field's declared type name is "Dictionary`2" or "List`1" and the value is empty, the field keeps the reference that MemberwiseClone copied. So the clone and the original share one empty collection. That is the aliasing a deep copy should prevent, and it only shows up once someone adds to either side.

The null failures have three sources. In the dictionary path, the first pair decides both isPrimitiveKey and isPrimitiveValue, and it calls GetType() on the first Value. If that value is null, this throws a NullReferenceException. In the non-primitive value path, visited.ContainsKey(val_original) is called with a null value, which the visited dictionary will probably reject. visited[val_original] has the same problem. The list path has the same issues: the first item is inspected with GetType(), and null items reach visited.ContainsKey and visited[item].

For empty collections, I'll add an else branch that creates a new instance with Activator.CreateInstance. At the top level it uses srcType. In CopyFields it uses originalFieldValue.GetType(), the runtime type, which matches what the existing comment says about non-empty fields. I could instead have the Add-based rebuild run with zero iterations. But that path is built around the count and the first-element inspection, and a plain new instance is simpler. Dictionary and List both have parameterless constructors. A derived runtime type without one would fail, so that probably needs a look if such types are cloned. Any custom comparer or capacity on the original is not carried over. The Add-based path probably doesn't keep those either.

For nulls, I'll split the dictionary's first-pair check. Keys are still decided by the first pair, since a Dictionary cannot hold a null key. The value decision moves behind a separate isValueChecked flag and is made on the first non-null value. For lists, isFirstLoop only clears on a non-null item. In the deep-copy branches, a null element skips the visited lookup and is added as null. If every value is null, the primitive flag stays false and everything goes through the deep-copy branch, which now passes null through. A null that appears after the decision was made as primitive is added as it is, which is already correct.

Both copies of this logic, in InternalCopy and in CopyFields, need the same edits. The comments that describe the current empty-collection behaviour and the first-pair rule need rewording too. The Console.WriteLine tracing and deep-- bookkeeping stay as they are, and they are never reached for null elements.

Tests should cover these cases. Cloning an empty List and an empty Dictionary at the top level should return new instances, not the originals. An object with empty collection fields should get distinct empty collections, and adding to the clone's collection should leave the original's empty. A Dictionary whose first value is null and whose later values are reference objects should clone without throwing, keep the null, and deep-copy the rest. Lists should be tested that start with null and then hold primitives, that start with null and then hold objects, and that hold only nulls. In each case the clone should keep the same number of items and keep nulls in the same positions.